Across the startup and timeout checks (MDDB repair, DB repair, BM, EXT01, IOManager starting and working), the value returned by GetLocalDateTimeFromUTCStr is stored in a variable named dtUTC, even though it already holds local time. Anyone reading these checks could take the later subtraction from DateTime.Now to be a UTC-versus-local mismatch, and might "fix" it wrongly. The naming and the one comment that speaks of this should plainly say the value is local time. Timeout detection, the log output and all other behaviour must stay the same.

Each of these monitoring blocks reads a timestamp string from a status file and passes strArray[0] to GetLocalDateTimeFromUTCStr. It stores the result in a local named dtUTC. It then checks that value against DateTime.MinValue to catch a parse failure. After that it either computes DateTime.Now minus the value and compares TotalMinutes with a parameter such as MSM_STARTING_WAIT_MIN, BM_STARTING_WAIT_MIN, EXT01_STARTING_WAIT_MIN, IOMAN_STARTING_WAIT_MIN, IOMAN_WORKING_TIMEOUT_MIN or MSM_STARTING_WAIT_MIN_DB, or it hands the value back through dtAns. The trace messages already label the printed time "(local)". The function name also says it returns local time.

The trouble is the variable name. Subtracting something called dtUTC from DateTime.Now looks like a timezone mistake. The MDDB block even has a comment that has to argue against the name: "dtUTC is already local time". A maintainer could reasonably switch the check to DateTime.UtcNow, and that would move every timeout by the machine's UTC offset. The code is right. Only its naming misleads.

I could swap DateTime.Now for DateTime.UtcNow and convert the parsed value back to UTC. That changes behaviour and carries a risk around DST for no gain. I could also leave the names alone and add comments to every block, but that keeps the misleading name and repeats the same comment several times. Renaming the local to dtLocal in every block is the smallest fix, and the code then describes itself. I also reword the MDDB comment to "dtLocal is local time", because "already" only made sense as a reply to the old name. I keep the "UTCのDateTimeを解析" comment above each call. It describes the input string, which really is UTC, so it is still accurate.

Since only the variable name changes, every comparison stays as it is: the DateTime.MinValue check, the strict greater-than against the wait minutes, and DateTime.Now as the reference time. The parse-failure messages keep their wording, and the formatted trace text keeps its wording and simply prints dtLocal. The block that assigns to dtAns keeps its "yyyy/MM/dd HH:mm:ss.fff" format. Each variable is declared inside its own block, so the same name can be reused in every method with no clash. I have to rename every use in each block: the declaration, the MinValue test, the subtraction, the trace and the dtAns assignment. A use I miss will fail to compile, so the compiler catches any I leave behind.

The nested DB repair block, which sits one indentation level deeper, gets the same treatment. The two IOManager blocks log only when the reset attempt returns false. I leave that condition alone and rename only inside the message. I do not know whether other files use a similar dtUTC pattern around GetLocalDateTimeFromUTCStr. That still needs a look, so the naming can be consistent everywhere.

Tests should pin down that behaviour has not moved. A file written with a UTC timestamp that is older than the configured minutes, converted to local time, should still trigger the timeout path, for example the BM check setting ERR_BM_TO and creating the reset request. A timestamp that is exactly at the limit should not trigger it, because the test is strictly greater-than. An unparseable string should still take the DateTime.MinValue branch and log the fatal message. The value returned through dtAns should equal the local conversion of the stored UTC time.